Resetting AldaVio's settings to factory defaults does not work. The routine should back up the current settings folder under LocalLow\NorteTia\AldaVio and then rebuild it from defaults. Instead, the backup fails, because the code tries to move the folder into a location inside itself. The default drawing is taken from a user-configurable setting rather than the shipped Drawing1.VDCT. CommonSettings.ini and WireElements.ini are copied to a Data\NorteTia\AldaVio path that does not match the folder being rebuilt. After a reset, users should have a working backup next to the settings folder and a complete, fresh set of default files.

The reset routine builds FolderName as the machine application data directory plus LocalLow\NorteTia\AldaVio\, with a trailing backslash. Every backup path is formed as FolderName + "Bak\\" + something. Because of that trailing separator, the result is AldaVio\Bak\..., a child of the folder itself. The routine then calls Directory.Move(FolderName, that child). Moving a directory into its own subtree is rejected, so the reset probably stops with an exception before any defaults are restored. The CreateDirectory call for FolderName + "Bak" may also leave a stray Bak folder inside the live settings folder.

The backups should sit beside the settings folder as AldaVioBak, not inside it. The least invasive fix is a second base string, BakFolderName, which is FolderName with the trailing backslash trimmed. Concatenating "Bak" to it then yields ...\NorteTia\AldaVioBak. I want to keep FolderName unchanged for the Directory.Exists(FolderName) check, the Move source, and the later File.Copy targets, because those already treat it as the settings folder itself. Every place that builds a backup path needs the new base. That covers the first existence check and the GetDirectories count that seeds d1. It covers the dated-folder check, the CreateDirectory and GetDirectories on the Bak root, and all four Move destinations across the dated-folder branch and the S / S_ / index branches. If any one is missed, that branch falls back to the self-nesting path.

One alternative would be to drop the trailing backslash from FolderName itself. But FolderName feeds the copies as FolderName + "\\" + file name, and the other uses may depend on its current form. Changing it everywhere would widen the change for no gain.

The naming logic itself stays the same. d is still empty on the first check, so d1 is the count of subdirectories in the Bak root, formatted with three digits. d then becomes year plus month, and the branch choice and suffixes are unchanged. Only the root they resolve against moves. If an earlier failed run left a Bak folder inside AldaVio, it probably gets carried into the new backup along with the rest of the folder. That is acceptable, and nothing needs to clean it up here.

Two related problems sit in the rebuild step. The default drawing is copied from SettingsPaths.DefaultDrawing. That is probably whatever the user configured, possibly a file inside the folder just moved away, so it is the wrong source for a factory reset. I will copy the shipped Drawing1.VDCT from Strings.DirectoryCommonDocuments instead. Its presence there on installed systems still needs a look. Separately, _s2 points at Data\NorteTia\AldaVio, while the folder being rebuilt is LocalLow\NorteTia\AldaVio. I will align _s2 with LocalLow so the two .ini files land in the recreated folder. Otherwise the copy probably fails or writes to a location the app never reads.

A test should start with a populated LocalLow\NorteTia\AldaVio and run the reset. It should assert that a backup directory appears under a sibling AldaVioBak and that nothing is nested inside AldaVio. It should check that AldaVio is recreated with the user settings file, Drawing1, CommonSettings.ini and WireElements.ini. It should also run the reset twice in the same month and confirm the second backup gets a distinct name rather than colliding with the first.